A SuspensionPane that is reused to attach the metadata-locate hover label to several controls mixes up their name callbacks. Registering a second control with its own name resolver changes which metadata the first text box resolves. The first box then loses its "元数据定位" label even though its text names existing metadata. Each control should keep resolving its own name.

SetLocateMetadataStyle takes a control and, optionally, a callback that yields the metadata name to locate. When no callback is given, the text box's own Text is probably used. The pane probably stores the resolver once at pane level instead of per control. So a later call like SetLocateMetadataStyle(new TextBox(), c => "Ns.Missing") replaces the lookup for every control already registered. The hover handler on the first box then asks about "Ns.Missing", finds nothing, and skips the label. I want the resolver tied to each control, either captured in the handler closure or kept in a per-control map. Clearing a shared field on each call is not enough, because it would still leak between registrations.

I need to check the mouse-leave and locate-click paths too, since they probably read the same shared resolver. In the existing SuspensionPaneShowsLocateLabel test, I'll reuse one pane. I'll register tb without a callback, then a second box whose callback returns a missing name. The test should assert that hovering tb still shows "元数据定位", and that the label is still cleared afterwards.